In the HTML debug output code, the local variable that holds the start of every generated debug file name is called a "suffix". It holds "~" plus the session ID and turn, sometimes with a GUID fragment after that, and it is placed before the fixed file-name constants, so it is really a prefix. The comment above it already calls it a prefix. The misleading name makes the file-naming logic harder to read and maintain. The variable should be named for what it is, and the generated files and their content must stay exactly the same.

When mEnableHtmlDebug is set, the method builds one string from mInterface.mSessionID and mInterface.mSessionTurn with a leading "~". If mKeepSameTurn is true, it also appends the last 12 hex digits of a new GUID so that file names from a repeated turn don't collide. Each output path is then _html_debug_folder, followed by this string, followed by CONVERSATION_HTML_FILE, SCRIPT_HTML_FILE or VARIABLE_HTML_FILE. So the string always comes at the front of the file name, yet the variable is named _html_debug_suffix, which contradicts the "Prefix of the generated files" comment right above it. Any later reader who believes the name could easily introduce a bug.

The fix is a pure rename to _html_debug_prefix. The variable is local to this method, so nothing outside it is affected. Every use has to change together: the initial assignment, the "~" prepend, the GUID append inside the mKeepSameTurn branch, the three path constructions, and the final replacement of the "<ID/>" placeholder in the script template. If any one is missed, the code won't compile, which makes an incomplete rename easy to catch. I'm not reworking the naming scheme or moving the GUID logic, because this change is about clarity only. A similar rename elsewhere, _names to _name_count for the count of comma-separated dialog names, follows the same motivation.

Behaviour must stay identical. The file names, the GUID fragment from Substring(24,12), and the "<ID/>" substitution all still use the same value. A test should run a turn with HTML debug enabled, with mKeepSameTurn both off and on. It should check that the three debug files are written under names that start with "~" plus the session ID and turn (plus the 12-character GUID fragment in the second case), and that the returned output's former "<ID/>" placeholder holds that same string.